The restore check for per-interface TCP/IP entries writes the registry prefix out in full, while the adapter ID is cut out using an offset based on TcpPath. If the two drift apart, a missing adapter goes undetected. The check should derive from one source.

When a backup entry's target starts with the interfaces key under the Tcpip parameters path, the restore code decides whether the adapter still exists. The prefix it compares against is a full literal string. The adapter ID it compares is taken as target[(TcpPath.Length + 12)..], where 12 is the length of the "\Interfaces\" segment. The prefix match and the slice offset therefore agree only if TcpPath happens to equal the literal's leading part, which it probably does today. If TcpPath is ever edited, the offset moves but the prefix does not, and the wrong substring is compared.

I'll build the prefix as TcpPath + @"\Interfaces\". The StartsWith test and the slice then both come from the same constant. I'm leaving the 12 in place, since it still matches the segment length. Behaviour stays the same as long as TcpPath has its current value. Other files in this pass are only renames, plus one comment that now names BssEntrySize instead of 360.

A test should restore an entry under the interfaces path for an adapter ID that is not present and expect "Original adapter is missing.". It should also check that an existing adapter ID gets past this check.